Helpers in the Core layer are called through cryptic three-letter names such as ehc, duv and ecu, and the tests use them too. Nobody can tell what a call does without opening the helper. The calls should read by what they do, so tests and callers are easier to follow and maintain.

The test setup resets caches and then calls Core.PreferenceStore.ehc with an empty string before CacheManager.Initialize. The Snap helper calls Core.ScheduleService.duv(group) and then pumps Application.DoEvents until the group stops running. The same short names are overloaded across unrelated jobs. ehc takes a string here but a View elsewhere. ecu on FileUtil deletes a file, loads an icon and sets a wait cursor. ecx checks a folder and also returns a version. So the name says nothing about which job a call does.

I'm giving the helpers descriptive names across the project rather than adding wrappers next to the old names. Wrappers would leave two names for every helper. Each call site has to map to the overload its arguments pick. In this test file, the string overload of ehc becomes Deserialize and duv becomes Enqueue. No behaviour should change. A build plus the existing tests passing is the check, and the Snap helper's wait loop still pins down that Enqueue kicks off the run.